When the shop prices without its matrix (Use_Matrix off), a part picked from the AutoZone catalogue, or brought in by the other importer, should be marked up by the shop's own tiers: OEM, tires, under 5.00, 5.00 to 20.00, and otherwise the aftermarket markup. Today the markup for that case is taken from the quick-buttons form, not from the estimate being worked on, so the line's sell price does not reliably follow the estimate's part row or the shop's tiers. Catalogue parts should be priced correctly with the matrix off, as they already are with it on.

Today, when a catalogue part lands on the estimate, the pricing code first computes a markup through `Form_QuickButtonsNew.Smart_Markup_Parts`, passing the cost, the customer's parts markup and the shop's `AfterMarket` markup. Only when `ShopSetup.Use_Matrix` is "1" does it replace that with `Form_main.Matrix_Markup`. The AutoZone path and the other importer both do this. The existing test covers only the matrix-on case, with a 0–50 bracket at 60 %, so the matrix-off branch has no coverage.

The smart markup lives on the quick-buttons form. It is reached through `MyProject.Forms`, which probably creates that form as a side effect. It probably decides OEM versus tire from that form's own description and type fields rather than from the estimate's part edit row. That coupling still needs a look, but either way, pricing an estimate line should not depend on an unrelated form. `Form_main` already holds the matrix counterpart. My plan is to give `Form_main` its own `Smart_Markup_Parts` next to `Matrix_Markup`, with the same signature, and point both importers at it. The alternative, keeping the quick-buttons call and fixing whatever it reads, leaves the dependency on a form that has nothing to do with the pick.

The new method reads `TextBox_Description_Parts` and `ComboBox_Type_Parts`. The order of its checks matters. First, a description containing "oem" in any case returns `Local_PartsLaborMarkup.OEM`. Next come tires: either a type containing "tire", or a description that looks like a tire size, such as 225/65R17. For the size, I check that the description contains "R" and "/" and that the two characters just before the first "R" are numeric. I guard `Before_R.Length >= 2` so a short prefix does not throw in `Substring`. Otherwise the tiers apply by cost: under 5 takes `LessThanFive`, up to and including 20 takes `LessThanTwnty`, and above 20 takes the passed `ShopMarkup`, read with `Conversion.Val`. The boundary at exactly 20.00 falls in the 5-to-20 tier, and exactly 5.00 does too. I return doubles through `object` so the existing `Conversions.ToDouble` wrappers at the call sites keep working unchanged.

The matrix branch stays as it is. When `Use_Matrix` is "1", the matrix markup still overrides the smart one, so the existing matrix test should keep passing. Whether anything else still calls the quick-buttons version needs checking before I touch it; I only switch the two importer call sites.

For tests, I first pull the repeated setup out of the existing test into two helpers. One opens the catalogue as the vendors menu does: it resets the default instance, sets the AutoZone vendor, shows the form, and waits for the part links. The other clicks a part's `LinkLabel` by part number through `OnLinkClicked` and waits for a `CartID` on the estimate. The three-opening loop in the existing test then just calls the opener.

The new test signs in with a fresh random estimate ID, sets `Use_Matrix` to "0" and `LessThanTwnty` to "40", and picks FA1785. It asserts Cost and Sell as "12.75 17.85". That pins the 5-to-20 tier, since 12.75 at 40 % is 17.85, and it shows the matrix is bypassed. It probably relies on the edit row not reading as OEM or a tire at pick time. If it flakes, that row's state is the first thing I would check.